Under Mono, when the Training form moves to another record, the boxes on tabs that are not in view keep showing the previous record's values. Those are stale and misleading, and they can be saved back wrongly. Every bound box should show the current record whatever tab is open.

Right now TrainingBindingSource_PositionChanged reads TNG_DutyStatTextBox.Text and sets the duty-status radio buttons from it. Its summary says it also clears old error marks and counts the record's files. It trusts that the binding has already filled the boxes. On Mono, the move to a new position only refreshes the bindings of controls on the visible tab. Boxes on hidden tabs keep the old record. The duty-status box may be one of them, and then the radio buttons show the wrong status too.

The simplest fix is at the top of the handler: walk TrainingBindingSource.CurrencyManager.Bindings and call ReadValue on each one before anything reads the text boxes. That makes every box current, and the duty-status logic then sees fresh data. Switching tabs to force a refresh would flicker, and it would depend on layout. A test should move the position with another tab selected, then check that a box on a hidden tab and the duty radio buttons match the new record. The Names and UOF forms probably have related Mono binding quirks and are worth a look too.